The Level 1 door boss is played through twice: once in the full level run and again in a separate boss-run fight. The full level run checks only that the boss battle starts and ends, not how the guardian is fought. The suite should be consolidated so that the complete Level 1 playthrough also pins down the fight itself: the DualCannon taking a hit, flashing and showing its gauge, firing its shot, and being destroyed at its position. A few narrow checks that are not about whole-game flow should also be dropped, so the suite stays focused and quicker to run.

The Level 1 test plays the level script for 2200 frames. It checks, in order, that the ground target is destroyed, that the boss intro appears with GUARDIAN DETECTED and the boss music, that the camera flies through x -550, that play state becomes BossBattle, and that the boss is destroyed before the slowdown, warp-out and level-complete scene. Between BossBattle and Boss Destroyed it says nothing about the DualCannon. A separate boss-run test of Level01 covers that part: the hit, the flashing, DoorBossShot(Clone), and the DualCannon destroyed at (-550, 0). That means running the same encounter twice.

My plan is to put those events into the existing ordered check in the Level 1 test, right after "Play state: BossBattle": "DualCannon hit, 10% damage, flashing, gauge 21.6 wide", then "DoorBossShot(Clone) at", then "EnemyDestroyed DualCannon at (-550, 0)". All three come before "Boss Destroyed". I prefer this to keeping the boss-run test because the full run already reaches the fight with real level state. Checking order inside one log is also stricter than the boss-run helper's separate "seen" set. The gauge width is now pinned as well. If that value depends on layout, it may be fragile, so I need to confirm it is stable across runs. Once the boss-run Level01 test goes, the EarlyBossTests header should list only the levels it still covers.

In this file I am also removing PooledEnemyComesBackReset and ShipShotDamagesTheArmourItOverlaps. Both build objects by hand, from the SurgePooler pool or an ad-hoc Block with an Armour. They test component details rather than play through the game. I am also removing the final assertion in the timer test that compares Player.CurrentTimer with the game event TimeProvider. The check that the timer equals 399/60 stays. Similar trimming happens elsewhere: a Level04 double door-boss test, some menu and localization assertions, and a smart-bomb test folded into the preceding wave test.

The Level 1 test still has to show that the boss is destroyed at x -550 before "Boss Destroyed" is logged, and that the boss's own shot appears during the battle. After that it still checks that Level 1 ends unlocked for Arcade Normal.